The signing entry points in this wrapper keep the reason a sign call failed in a local string named `titlestr`. That value is never a title. It is the message the signer returns through its `out` parameter, and it is appended to "签名失败:" when signing fails. The name misleads anyone reading or debugging these paths into thinking a document title is involved. The helper code that does the signing has similar opaque temporaries. I want these names to describe what they hold. Every message, return code and output file must stay exactly the same.

Every wrapper method here follows the same pattern. It logs "开始签章sign...", declares an empty string `titlestr`, and passes it as the `out` argument to one of the signer's methods: `sign`, `signEx` (with or without `type`), `signPagingSeal`, `signPagingSealEx` or `signPagingSealEx2`. On success it sets `code = 0` and `msg = "签名成功"`. On failure it sets `code = -1` and builds `msg` as "签名失败:" plus that string. So the variable's only role is to carry the signer's result or error text into the failure message, and `titlestr` hides that. I'm renaming it to `resMsg` in every method that uses it.

I considered a bigger change, such as having the signer return a result object instead of a bool plus an out string. That would touch the signer's public method signatures and every caller. It would also mix a behavioural refactor into what should be a readability pass, so I'm keeping the signatures as they are. C# binds out arguments by position, so renaming the caller's local needs nothing from the signer. Whether the signer's own parameter names should match is a separate question that still needs a look.

The same problem shows up in the signing helper. A `MemoryStream` named `mWriterStream` is never written to. It only backs a second `PdfReader` for the `PdfDocument` whose `GetPage(SaveValue.pageNum).GetPageSize()` gives the page rectangle, so I'm calling it `pageSizeStream`. The `tmparr` buffer is the signed PDF bytes taken from `signedPdfStream.ToArray()`. It is logged by length, copied into `SaveValue.outFileStream` with 128 extra bytes, and written to `outFilePath`. `signedPdf` says that directly. These renames change no logic.

The main risk in a rename like this is scope. Each method declares its own local inside its `try`, so the new name can't clash across methods. I still need to check that no method already has a `resMsg` in an enclosing scope, because C# would reject the shadowing. In the multi-seal loop the variable is declared inside the loop body and reused by both calls to `obj.sign`: the first attempt and the one after `SaveValue.againSign` is reset. Both calls and the later failure branch that builds `msg` and breaks must all use the new name, or the method would not compile.

I'm deliberately leaving that loop's retry condition and its surrounding comments alone. This pass is about names, not about what the retry does, and any question about that logic belongs in its own change. The same goes for the `Encoding.Default.GetBytes(pdfFile)` fallback in the paging-seal methods. It is untouched here.

A test should confirm that nothing observable moves. A successful sign through each entry point still yields `code` 0 and "签名成功". A forced failure still yields `code` -1 and a message that starts with "签名失败:" followed by the signer's text, unchanged. In the helper, the bytes written to `outFilePath` and the prefix of `SaveValue.outFileStream` should still equal the signed PDF, with the same logged length. Beyond that, a clean build is the real check: a missed rename of a local shows up as a compile error rather than a runtime surprise.